The test fixture seeds `ValorZonaPoblacion` with a positional INSERT that gives no column list. That only works if the table's columns are declared in exactly that order and no others exist. If the table's definition gains or reorders columns, the seed fails or writes values into the wrong columns, and dependent tests break for reasons unrelated to what they check. The seed should keep working as the table evolves.

The seed script builds one long SQL string of INSERTs. Most of them already name their target columns. Examples are `Catastro_Sector`, `Catastro_Sector_Zona` and the `AL23Coeficiente*` tables. The `ValorZonaPoblacion` insert is one of the exceptions, since it supplies six bare values: 'MCANCUN', 2026, 1, '01', '02', 850. Those values mean the source code, fiscal year, population id, sector id, zone id and the zone value amount. A positional INSERT like this depends on the physical column order and column count. If the table gets another column, even a nullable one or one with a default, or if the columns are declared in a different order, the statement either errors or quietly puts values in the wrong place. The `AlCatastroPoblacion` insert a few lines above it is also positional. I'll probably look at whether it has the same fragility, but the problem I'm fixing here is the zone value row.

The fix is to name the columns explicitly: CveFteMT, CveEjeMT, CatastroPoblacionId, PobSectorId, PobSectorZonaId and ValorZonaPoblacionImporte. This matches the style of the neighbouring inserts, and the values stay the same. I need to check that these column names match the table definition the test creates. The tests that read the zone value should still see 850 for the MCANCUN/2026/1/'01'/'02' key, and that is what they should keep asserting.